The RoundShieldSize setting is meant to accept values up to 1.5, pushing round shields past the Banded face size. Today anything above 1 behaves exactly like 1, so round shields never grow beyond Banded. Values between 1 and 1.5 should take effect.

The round-shield target is computed with Mathf.Lerp between silverFace and bandedFace. The interpolation factor is ShieldSizeBetween.Value, clamped to the range 0 to 1.5. The comment above it even works through an example at 1.5 that lands beyond Banded. The catch is that Mathf.Lerp clamps its own factor to 0..1, so the outer clamp's upper half does nothing and the target stops at bandedFace. I could lower the clamp to 1 to match, but the setting is supposed to reach past Banded, so I'll switch to Mathf.LerpUnclamped. I'll keep the explicit Mathf.Clamp so that negative values still floor at silverFace and the 1.5 ceiling still holds.

The existing test should get a second run with Shields.RoundShieldSize set to 1.5 and ShieldSilver equipped. It should check that the verbose line reports round shields brought to 0.900. It should also check that the ShieldSilver log line shows size 0.600, roundness 1.00, round, scaled x1.50. Under the current Lerp the target would stop at the Banded face, so these checks fail until the fix is in.